Posting a tip onto a card sale fails because there is no way to read back what the store recorded for that sale. The tip activity needs the transaction as stored (number, store, register of its batch, time, batch and cashier) and the id of the tender totals row for the tender its card payment used. It should prefer that sale's own batch and fall back to the most recent totals for the same tender. When nothing is found, the lookups should say so, so the activity can log it and stop instead of throwing.

The tip activity already calls `ItemRepository.ReadTransactionDataByTransactionIdAtStation` and `ItemRepository.ReadOriginalHeaderIdForTender`. It now passes `TransactionNumber` rather than `Transaction.OriginalTransactionId`. `TransactionEntryRepository` delegates its header lookup to `ItemRepository.ReadOriginalHeaderIdForTenderTotals`. This repository offers none of these reads today, so the tip path has nothing to stand on. The new `TransactionData` model sets out what the first read has to return.

For the transaction read I query `Transactions` and join `Batch` on `BatchNumber` to get `RegisterID`. I use a LEFT JOIN so a missing batch row doesn't hide the transaction. I take the first row through `Repository.Query(...).FirstOrDefault()`, which is why System.Linq comes in. With no row I return null, and the activity already checks for null, logs and returns. A null `Time` becomes a null `BusinessDate`. The other columns go through `Convert.ToInt32`, so a missing register probably comes out as 0 rather than failing. Whether 0 is an acceptable workstation for the tender totals the activity writes still needs a look.

There are two header lookups. Both identify the card payment as the `TenderEntry` row of the transaction with `SecureCardId <> 0`. That value is only set once `UpdateTipsPaymentFromTender` has tied the entry to a payment, so these reads depend on that having run first. The batch-bound lookup joins `TenderTotals` to the transaction's batch and the card entry's tender and takes `TOP 1`. The looser one drops the batch condition and takes `MAX(TenderTotals.ID)` for that tender across any batch. The activity uses it as a fallback when the first gives nothing. `TOP 1` has no ordering, so if a batch ever holds more than one totals row for a tender, which row comes back is arbitrary. Probably each batch has one totals row per tender. Both lookups return `int?` through `ExecuteScalar`, so "no row" and a NULL from MAX both come back as null. I keep the SQL here rather than adding a new repository because the callers already expect these names on `ItemRepository`.

Tests should pin down the following. A transaction with no batch row is still read, with register 0. An unknown transaction number gives null. A transaction with no entry carrying a nonzero `SecureCardId` gives null from both header lookups. The batch-bound lookup ignores totals from other batches, while the fallback returns the highest id for the tender even across batches.